The dice-rolling code is hard to read because many names say nothing or mislead. Rollable's method that throws a die is called Reset. PhaseManager's counter of dice still settling is called stoppedDice. The wait before a roll is called decrement. Single-letter locals like r, t and dm, and a callback named thanks, hide what they hold. Player.Roll also fetches the Rollable component it already has. I want clear, accurate names across Player, PhaseManager, Rollable, FirstTurnDie and Opponent, and small redundancies tidied, with gameplay behaving exactly as before.

Player.Roll collects the rollable DieStates and takes the largest RemoveEffects return value into a float named decrement. It then passes that to PhaseManager.Delay. The value is a wait, not something being counted down, so I'll call it delay. Inside the delayed loop the code gets the Rollable into r and then calls r.GetComponent<Rollable>() twice more. That lookup is redundant because r already is the component, so I'll use the local directly. The call itself is Rollable.Reset, and its own doc comment says it rolls the die, so the name is wrong. Renaming it to Roll makes the call site read as intended. Player.Create also builds a Player into a temp only to return it, and that can become a direct return.

In Init, r and t become rollable and tooltip; nothing else in that block changes. Across files, PhaseManager.stoppedDice counts the dice still rolling, as its summary comment says: StoppedRolling decrements it to zero. rollingDice fits that. Its field dm is a DraggableObject and becomes dragManager. In the cancel handler, a local named instance shadows PhaseManager's own instance field, so I'll call SelectionManager.instance inline instead. FirstTurnDie assigns the counter and has a redundant (Player) cast; both conditional branches are presumably already typed Player or a subclass, and I'll confirm it compiles. Opponent's thanks callback becomes a plain System.Action named next.

These renames touch public members: Rollable.Reset and PhaseManager.stoppedDice. Other files probably read or write them, especially the StoppedRolling path and the spot in PhaseManager where Roll's return value is assigned. I'll search the whole project for every reference. One risk is that Reset is also a Unity MonoBehaviour message name that the editor calls when a component is added or reset. Moving away from it removes an accidental editor hook, which is another reason to rename. I'll also check that no serialized field or inspector-bound string refers to the old names.

Behaviour must not change. A test should check that Roll still returns only the count of isRollable dice and waits for the maximum removal delay. Each die's originalPosition should still come from die.slot lifted by Vector3.up, and the turn should advance only once the renamed counter reaches zero.